When an emoji atlas text's auto-check trims text that overflows its allowed lines, the line break lands in the wrong place, not at the word boundary where the line overflows. Overflowing text should break at the last space before the overflow so labels read correctly.

In the overflow branch, once lineNum reaches ss, the code calls GetInsertPos(_text, i - 2, lastLineStartIdx) and passes the result straight to _text.Insert as an absolute index. GetInsertPos probably returns a position relative to i - 2, an offset back to the nearest space, not an index into the whole string. So the newline ends up near the start of the text instead of at the break point. The smallest fix is to add that offset back onto i - 2 at the insert site. I could instead make GetInsertPos return an absolute index, but any other callers would need a look first. I also still need to check what GetInsertPos gives when the overflowing line has no space.

The test should be a real case. It needs a canvas and a 100×60 label with a font backed by a small texture, where about 14 characters fit per line. Calling GetAutoCheckText with "Hi there you won, come back soon" and 1 should return the same string with a single newline inserted just before the space after "you". The space stays, and the rest of the text stays as it was.